The add-on's form classes are full of casts that do nothing. A parameter already typed CALLAZA_AddOn is cast to CALLAZA_AddOn again, and the SBO application is cast to SAPbouiCOM.Application right before MessageBox is called on it. This clutter makes the code harder to read and hides the real types. Remove the casts without changing how anything behaves.

In this form class the constructor assigns callaza_a_clsAddOn to callaza_i_clsAddOn with an explicit (CALLAZA_AddOn) cast. The CALLAZA_p_AddOn and CALLAZA_p_Bussiness getters cast the field the same way. The catch block wraps CALLAZA_p_SboApplication in (SAPbouiCOM.Application) before calling MessageBox. The sibling forms type the parameter and the field as CALLAZA_AddOn, and CALLAZA_p_SboApplication is probably already declared as the Application interface, so every one of these casts is an identity conversion. I still need to confirm those declarations on the base class. If any of them is really object, removing the cast would fail to compile rather than change behaviour.

I'll drop the casts here and do the same across the other forms and the menu class. That covers the redundant enum casts on CALLAZA_e_MenuInfo values, the MenuItem and Menus casts, the (SAPbouiCOM.Form) cast on CALLAZA_p_SboForm, and the (object)this argument. Identity casts compile to nothing, so runtime behaviour stays the same. The existing comment about a non-CALLAZA_FVPLN parent leaving _clsFVPLN unset describes a limitation I am leaving alone. A clean build is the main check. A form-open smoke test covers the rest.